In the load-port wafer ID reading routine, the WIDReader Online call runs under the same step id as the earlier Offline call. The second wafer ID read also runs under the same step id as the first read. Each step needs its own id so the sequence runs all steps and shows each one clearly in logs and tracking.

In this routine, after LoadJob, the Online call is passed (int)Step.Offline and the second ReadWaferID is passed (int)Step.ReaderWaferID. Both ids are already used by earlier calls. Routines like this probably key step execution on the id. If so, a repeated id can make the step look already finished, so Online or the retry read could be skipped, or its state confused with the earlier step. Even if the steps do run, logs can't tell the Offline and Online steps apart, or the two reads. The comments even admit the reuse.

I'll pass Step.Online to Online and Step.TryRead to the second read, and update the comments to match. I need to confirm the Step enum already has Online and TryRead. If not, they must be added with distinct values. I'd rather use dedicated members than shift numbers by hand. A test should run the routine and check that Online and the second read both execute and report their own step ids.